The welcome wizard tests leak shared global state. Libraries they create, named "Sunday" and "Archive", stay in the static library collection after the test class finishes. The general-settings test also assumes the three settings start out enabled, which depends on what ran before it. This makes the suite order-dependent and flaky. Each test should set up and clean up its own state.

WelcomeTests works against process-wide statics. DataVault.LibraryCollection and Preferences.General.Settings outlive any single test instance. Some of the migration-page tests probably add libraries named "Sunday" and "Archive" to the collection, and nothing removes them. Other tests that count or look up libraries can then see leftovers, depending on the order xunit picks. SettingsPageSetsTheGeneralSettings has the same problem. It sets ShowHoW, EnableCrashReporting and EnableAnalytics to false and asserts that the view model raised at least three PropertyChanged events. If an earlier test has already left those values false, the setters may not fire change notifications, and the count check can fail for reasons that have nothing to do with the code under test.

xunit builds a new class instance per test and calls Dispose afterwards, so implementing IDisposable is the natural teardown hook. Dispose should remove only the libraries with those two names rather than clearing the whole collection, so libraries other code relies on stay untouched. It needs ToList before removing, because otherwise the collection would be changed while the query over it is still being enumerated. For the settings test, I read Preferences.General.Settings first and set all three flags to true before building SettingsVM. Then every setter in the test is a real change. The existing assertions stay as they are: the three settings end false, and the change count is at least three.